The settings window and a few other screens carry small cleanliness problems that make the code harder to read and produce needless compiler noise. The countdown labels for the next stock sync and the next product sync build their text in a local named as if it held today's date, though it holds the time remaining. The saved shop language id is cast needlessly when copied into the global settings. An exception variable elsewhere is declared but never used. The installed version number is also typed by hand in two places. Behaviour should stay exactly the same.

In the settings window's load code, when Properties.Settings.Default.Shop_IdJezyka is greater than 0, it becomes the selected value of comboBoxJezykSklepu and is copied into GlobalSettings.LangID with an explicit (int) cast. The cast is probably redundant because the setting is already an int, which would mean it only adds noise and maybe an analyser hint. I drop it and leave the assignment as is. If the setting type had no implicit conversion to int, the compiler would flag the assignment, so the build confirms it converts without the cast. The greater-than-zero guard and the surrounding empty catch stay the same.

The two timer handlers, one for stock sync and one for product sync, do the same thing. Each adds one to its seconds counter, builds a TimeSpan from the interval minus the counter, formats it as days, hours, minutes and seconds, and hands the string to the Dispatcher to update labelPozostaloStanyNexoSklep or labelPozostaloTwNexoSklep. The local holding that string is called dzis, meaning "today", which misleads anyone reading it because the value is the time remaining. I rename it to pozostalo so it matches the label text "do następnej pozostało". The format string, the label prefix and the counter logic stay as they are. I considered pulling the duplicated formatting into a shared helper, but that is a larger refactor than this cleanup needs, so I keep the two handlers parallel.

Elsewhere, the handler that copies the log list to the clipboard catches Exception into ex1 and never uses it, so the variable name goes and the empty catch remains. In the main window, the installed-version label and the Version used in the update comparison both hard-code "1.1.1". Those should read one shared version value so the two cannot drift apart. I still need to check that the shared value is a string that Version can parse.

Nothing here should change runtime behaviour, so a test would only pin existing output. It would check that the countdown text for a 900-second interval with a counter of 1 is still "0d 00g 14m 59s", and that the version comparison still treats "1.1.10" as newer than "1.1.9".